When the temporary log level is reset, every logger it touched ends up at one shared level, the one taken from the first logger changed. Loggers that started at different levels, or at none, lose their own settings. Reset should put each logger back exactly as it was before the first change.

Today the reset path only calls Set(OriginalLevel). Set iterates repository.GetCurrentLoggers() and assigns the level to each one. So after a temporary change, all current loggers get that single OriginalLevel. A logger that had its own level, or a null level that inherits from its parent, is flattened to that value. The cause is that only one level is remembered, not one per logger. I'll keep a dictionary from Logger to its prior Level. Each logger is recorded only the first time it is changed, so repeated Set calls don't overwrite the true original. After the existing Set(OriginalLevel), reset walks the dictionary and restores each entry. That also restores null levels, so inheritance comes back.

The dictionary is protected so the named-logger subclass can record its loggers the same way in its own setter. Its comment about a single shared level then needs correcting. Loggers created after the first change are recorded on a later Set, with the level they had then. A test should give two loggers different levels, plus one with a null level. It should set a temporary level twice, reset, and check that each logger is back to its own starting value.